The table container's behaviour (building one cell per value from its prefab, naming the cells, pointing each cell's relative-scale component at the table, and dropping cells when the list shrinks) has no test in the layout tests. I want a test that pins this down, so that a regression in cell creation, naming, scale linking or cleanup shows up before it reaches a screen that uses tables.

Calling Set with a list of values on a TableContainer probably instantiates the cellPrefab under the UITable's transform once per value. Each clone's RelativeScaleToTable is then aimed at that table, and surplus cells go away when a shorter list comes in. Nothing else needs to change, so the test should describe how the code already behaves. I'll build the prefab by hand: a GameObject holding a TableCell whose relativeScaleObj is set to its own RelativeScaleToTable. The container starts inactive so cellPrefab can be set before it wakes. StandIn.Reset runs first so state from other tests can't leak in.

The test needs to check these things. Three values give three children. The second child is named "Cell_001", which pins the zero-padded index scheme. Its targetTable is the table, while the prefab's own component stays null, so the prefab itself is never touched. After the table's localScale changes and StandIn.Step runs, the cell has the same scale. A later Set with a single value, followed by a Step, leaves one child named "Cell_000". The Step comes before the count check because destruction is probably deferred, and the name check shows numbering starts again from zero rather than going on.